Profile saves and layout data end up in different places. The profile editor in the main window writes to a per-user data folder, while the column layout and the built-in encoder presets go to a separate global settings folder, and the presets land in a file the profile loader never reads. The result is that presets and saved profiles do not reliably show up in the profile list after a restart. Everything the program persists (profiles, presets and grid layout) should live in one application data folder, and a saved profile should come back on the next start.

When the save-profile button is clicked, the handler first asks for confirmation through AppEnvironment.ShowYesNo. It then rebuilds the row in Instance.dtprofile and deletes the old profile file, ignoring any failure. It creates AppEnvironment.UserDataFolder and a subfolder under it, then writes the table with its schema. The grid-layout and preset code elsewhere writes under AppEnvironment.GlobalSettingsFolder instead, and the presets go to DG_Layout\DGInfo.xml. So the program has two roots for its own data. The presets never reach the file that LoadProfiles reads.

The fix is to use a single root, AppEnvironment.AppDataFolder, everywhere the program writes. In this handler that means the delete, both directory checks and the WriteXml call. The confirmation moves to AppEnvironment.AskYesNo, and it stays the first step, so declining still returns before anything is validated or written. I could keep both folder properties and copy files between them, but that keeps two sources of truth, and it is what caused the drift. The presets method should then write to the profile file, and the new profile dialog should write there too. I still need to check that Strings.Get(14398) here names the same file as the "\\profile.xml" the dialog and the presets use. If it does not, the three writers split again.

The field declarations at the bottom of this part of frmMain (profileComboBox, propertyGrid, languageMenu, dtprofile, formatSettings, profileNames, components and Instance) come out of this file. They probably belong in the other part of the class. I have to confirm they are declared there exactly once. dtprofile and Instance must stay public, because the new profile dialog reaches them through frmMain.Instance. cmbOutputDir must also be reachable from the directory helper.

For edge cases, the data folder and its subfolder may be missing on first run, so the existence checks stay. The schema is still written, so the boolean columns load back typed. A test should cover several things. A declined confirmation writes nothing. An empty profile name shows the message and stops. Saving with no data folder creates it and writes the profile file under AppDataFolder. Reloading brings back the saved row, and the presets appear in the list.